The airship's altitude ceiling is measured against raw world Y, not height above the sea. Because Valheim's water level is not at Y zero, the configured MaxAltitude does not mean what players expect. The ceiling should count from sea level, so the setting reads as metres above the water.

Right now the vertical clamp compares pos.y directly with SkidbladnirPlugin.MaxAltitude.Value. Above that value, vy is forced to at most -0.5. Within 1 of it, any upward vy is zeroed. The sea in Valheim sits at ZoneSystem.instance.m_waterLevel, not at zero, so the real ceiling ends up that much lower above the water than the config says. The fix is to subtract the water level from pos.y and compare the result in both branches. The clamp behaviour stays the same. I won't measure against terrain height, because the ceiling should be a fixed height above the sea and should not move with the ground beneath the ship.

ZoneSystem.instance can be null, probably early during startup. In that case I fall back to 30f, which I take to be the usual water level. The config description may need updating to say "above sea level." A test should spawn the ship, hold ascend, and check that Sea(pos), meaning pos.y minus m_waterLevel, levels off just under MaxAltitude rather than at the raw Y.